Games that read player statistics through the Google Play Games stats interface have nothing to run against here. Loading the player's stats should deliver a successful result carrying the configured values, such as session count and churn probability, to the game's result callback. Delivery must happen whether the callback is registered before or after the result arrives, because games do it both ways.

Games ask for stats with loadPlayerStats on a GoogleApiClient, get a pending result back, and register a ResultCallback on it. A pending result can be settled at two moments: before anyone listens, or after a callback is already waiting. Keeping only the result, or calling only a callback that already exists, would quietly drop one of those two orders. I therefore want PendingResult to remember both sides. setResult calls a callback that is already waiting, and setResultCallback fires right away if the result is already there. PlayGamesStats holds public fields such as numberOfSessions, daysSinceLastPlayed and churnProbability. A game or test sets these, and the loaded result returns them through getPlayerStats, with getStatus().isSuccess() reporting true. The host program also needs to load stats and print them, so the engine-side run exercises the same path.

The test covers both orders in one fact. In the first, the callback is set on the result of loadPlayerStats. In the second, a bare PendingResult gets setResult first and setResultCallback afterwards. Each callback completes a TaskCompletionSource. Each wait is capped at five seconds, so a missed callback fails the test instead of hanging it. The test then checks success and the tuple of seven sessions and a churn probability of 0.5.